The relay toggle handler in CalvaVan uses throwaway names such as `a` and `d` for the parsed relay state and the outgoing command dictionary. That makes the toggle logic hard to read and review. Give them descriptive names without changing behaviour.

This handler reads the last reported "r1" value from `localStatus` into an int, defaulting to 0 when the key is missing or `int.TryParse` fails. It builds a dictionary whose "cmd_o1" entry is "1" when that state is 0 and "0" otherwise, then passes it to `OnSendData` with `false`. The logic is fine. The trouble is that `a` and `d` say nothing, so the reader has to reconstruct what the comment already states.

I'll rename `a` to `relayState` and `d` to `config`, since the dictionary is the payload handed to `OnSendData`. Both are locals, so nothing outside the method changes and no callers are touched. I'm deliberately not restructuring the logic or changing the default-to-off behaviour. Any non-zero value, not just 1, still counts as on. Behaviour should be identical, so an existing test, if there is one, should still pass: a missing or non-numeric "r1" sends "1", and "0" sends "1".